Refreshing a mounted YUM or zypp service does not work properly. After the service's metadata changes and the service is refreshed, the packages from that service are not offered cleanly. A refreshed repository should offer each of its packages exactly once, the same as right after mounting, and installing from it should still work afterwards. This matters because users refresh services whenever a repository is republished. The tests should also cover this: a YUM repository regenerated after an install, and a zypp service refreshed straight after mounting.

Right now both the zypp service and the YUM service build their ResolvableCatalog only once. The zypp service builds it in the mount path just before it calls Refresh (true). The YUM service builds it in its constructor. After that, every refresh parses the metadata into that same object and hands it to BundleManager.Add. On a refresh, though, the old catalog is taken out again first, and BundleManager.Remove disposes the catalog it held. So a second refresh fills and re-adds a catalog that has already been disposed. I expect that is why a refreshed service stops offering its packages the right way: they come up missing, doubled, or tied to a dead catalog. I will confirm the exact symptom with the test.

The simplest repair is to give each parse a fresh catalog. For zypp, I will move the catalog construction out of the mount code and into DoRefresh, ahead of the ParseMetadata call, so that every refresh thread fills a new object. For YUM, I will pull the five lines that set Id, Name, DisplayName and Service into a private NewCatalog method. The constructor calls it, and ParseMetadata calls it before parsing.

I am keeping the constructor call on the YUM side. Other code may read catalog before the first parse, and I do not want it to see null. I could instead stop BundleManager.Remove from disposing the catalog, or clear the catalog and reuse it. But Remove owns that lifetime, and other callers may rely on the dispose. A new object per parse keeps ownership simple: whatever BundleManager holds is its to dispose. Both places get a comment saying so, so nobody moves the construction back.

For the tests, I want to regenerate the YUM metadata partway through a test, so the createrepo_c and patches setup becomes a helper, CreateYumRepository. It works from server.Directory, which is probably the same directory the setup calls root, and it passes --update so the repository can be rebuilt in place. It also re-appends the patches entry to repomd.xml. Each run of createrepo_c probably writes a new repomd.xml, so the second run should not leave a duplicate entry, but I should check that. I also need the package manager from the daemon for queries. IPackageManager is probably ambiguous with another type of that name among the imported namespaces, so I alias it to the Public one.

The new check, RefreshOffersEachPackageOnce, looks up the service by URI and refreshes it. It waits until the progress stops, then asserts that a query for Name is tr-c returns exactly one result outside the system catalog. Filtering out "system" matters, because tr-c could otherwise be counted from the installed database. I use tr-c because the YUM test has not installed it at that point. The test then goes on to install it, so the refreshed catalog is also proven usable for installing.

In the YUM test, I call the check after the first install: the repository is rebuilt and refreshed, then tr-c is installed and the patch search and patch info still have to pass. That covers a service whose metadata changed after it was first read. In the zypp test, I call it right after mounting and before InstallFrom. Mounting already ran one refresh, so this is the second refresh, the one that used to reuse the disposed catalog.